The comments on the text buffer's Insert and Remove call it a flaw that attributes stay put while characters shift. Someone may "fix" this, but GameText seems to depend on it. The comments should say the behaviour is deliberate and explain why.

Insert grows both arrays, then shifts only `text` to open the gap at `pos`. `attributes` keeps its old indices. Remove copies the tail of `text` down to `start` and then only truncates `attributes` to `start + restLength`. So any attribute mark before the removed range stays where it was. The current comments say the attributes "no longer line up", which reads like a known bug waiting for a fix. GameText probably relies on exactly this. The input start mark should stay on the input column, and GameText moves the caret mark itself. Shifting the attributes here would likely move that start mark and move the caret twice. I still want to check GameText's use of these marks to confirm that.

So I am not changing any behaviour. I am rewording both comments to say the non-shifting is intentional and that GameText depends on it. I am not making the buffer shift the attributes, because that would break that caller. A test should pin this down: after Insert and after a middle Remove, attribute marks at indices below the edit point keep their positions.